Creating, deleting and renaming IMAP folders through the mail client report failure even when the server accepts the command. The other operations, such as connecting and logging in, already recognise success. Multi-line responses read until the tagged line should also end each line with CRLF, so that later parsing does not depend on the platform's newline. Folder management should reflect what the server actually did.

The folder methods build each command as tag + "CREATE ...", with no space between the tag and the verb. This means the tag itself probably carries its own trailing separator. The success check, though, looks for tag + " OK". A leftover comment already points this out: CheckConnection and Login match tag + "OK" without a space. With the tag's separator plus the extra space, the tagged OK line can probably never match. So CREATE, DELETE and RENAME all fall into the exception path and report an error even when the server succeeds. I'll match tag + "OK" in all three methods, the same as the working checks, and drop the comment because it no longer applies. The other option is to trim the tag and keep the space. That would leave two conventions in one class, so I'd rather match CheckConnection.

Separately, the loop that reads lines until one contains iTag uses AppendLine. That emits Environment.NewLine, which is probably not CRLF on every platform, while IMAP uses CRLF. Appending "\r\n" explicitly keeps the accumulated text in wire format for anything that splits on it. Tests should pin down three things: a mocked "<tag>OK" response for each folder command produces no exception, a "NO" or "BAD" response still raises one, and the multi-line read joins its lines with CRLF.